Several Oracle helper methods hold a result in a throwaway local before returning it, and one calls ToString on a string. This makes simple methods longer than they need to be. Please tidy them so each returns its result directly, with no change in what callers get back.

The two schema lookup methods in this file build a SQL string, call OracleHelper.ExecuteDataTable with a tableName parameter, store the result in a local DataTable named dt, and return dt on the next line. The local adds nothing. It is never inspected or changed. The same pattern shows up in the companion helper file: a captured conn.State, a count variable set to zero and then overwritten by ExecuteNonQuery, and ex.Message.ToString() on what is already a string. I'm tidying all of them together so the style stays consistent.

I'll return the ExecuteDataTable call directly and keep the SQL, the parameter and the null-to-DBNull handling exactly as they are. The comment above the first method says it returns an empty table rather than null. Nothing in this change touches that, so the comment stays. Behaviour should be identical, so no new tests are needed. Any existing tests on these methods should still pass unchanged.